Several methods in this drawing code declare local variables that are assigned and never read. This happens in the scan-line calculation, the ellipse Y helper, the method that adds a single process bar, and the method that sets up the process rectangle bounds. The compiler reports them as warnings, and readers waste time working out what values like `realCenter` or `lineY` are for when nothing uses them. I want these dead locals gone so the code is easier to follow and the warnings stop. Drawn output and scan-line results must not change.

In `CalculateProcessLine`, `radius` and `realCenter` are computed at the top, but the method never reads them. The loop over `dataArray` keeps `jumpX`, `jumpY`, `markX` and `markY`. Of these, only `jumpY` carries state from one iteration to the next: a JUMP records its Y, and the MARK that follows draws from that Y to its own. `jumpX` is written and never read. `markX` and `markY` are only copies of `co.X` and `co.Y` made just before the call, so I can pass `co.X` and `co.Y` to `AddProcessLine` directly. `jumpY` stays where it is, declared outside the loop, because the JUMP-before-MARK ordering depends on it.

`GetEllipsPositionY` has an unused `realCenter`, and `ellipseY` is set to 0 only to be overwritten right away, so I declare it at the point it is computed. In `AddProcessLine`, `lineY` is set in both branches. The `startY < endY` branch never reads it. The else branch sets it to `startY` and then uses it once in the margin, so substituting `startY` gives the same value. The margin arithmetic and the height calculation stay exactly as they are. The method that builds rectangle bounds from `Process` also computes `bottomLine`, plus locals named `lineX` and `lineY` that hold `Process.Width` and `Process.Height`. As far as I can tell they are only assigned. `leftLine`, `topLine` and `rightLine` stay, because the rest of that method probably uses them.

I prefer deleting these outright to keeping them with discard assignments or suppressing the warnings. Nothing reads them, and their names, such as `realCenter = 50`, suggest meanings the code does not honour. There is one risk: a name like `lineX` or `lineY` in the bounds method could be read further down in parts I have not checked. I rely on the compiler for that. If anything still refers to a deleted local, the build fails rather than the behaviour changing silently. I also need to confirm that no field or property is being shadowed, so that a later reference does not quietly switch to a member with the same name.

No other file should need to change. A test should pin down that the same JUMP/MARK sequence produces rectangles with identical `Height` and `Margin` values in both the ascending and descending cases. The code comment's example of startY -10 and endY 40 giving height 50 is a good case to use. It should also confirm that `GetEllipsPositionY` still returns -120 for radius 150, x 90 and y -10.